The folder rename command decides whether it is enabled using context states and a security-result value that no longer match the security API and explorer states that the other menu commands use. Rename should allow administrators only in special folders. Everywhere else it should follow the UPDATE permission on the folder model, like the delete, create, copy and move commands.

Today the rename command's Enabled setter switches on the explorer context state. It gives Management and Tray to administrators only. Every other state goes through SecurityContextManager.IsSupported with the UPDATE action on the "oe.doc.folder" model, and the result is compared with SecurityContext.IS_SUPPORTED. The sibling commands (delete, create document, copy, move) are all moving their comparisons to SecurityContext.Allow, so rename needs the same constant or it drifts apart from them. The context split is also changing. The administrator-only case should be ExplorerContextState.SpecialFolder, which matches how the move command describes special folders needing the Administrator role.

I keep the switch shape and the default branch as they are and change only the case labels, their comment and the comparison value. I do not fold the role check into the security context. It is probably worth checking whether Management and Tray still exist as states elsewhere. A test should pin two things: an administrator versus a non-administrator in a special folder, and a default-state folder whose IsSupported result is Allow versus anything else.